When the dance group's BigMama activity opens, or when a player beats it, the hint text currently ends up only in the debug log, so group members never see it. The two announcements should appear as hints in the dance group chat channel, so the whole group learns that the activity has started and who beat it.

Today the class keeps two pending flags, s_bOpenChatPending and s_bSucChatPending. A separate hook, probably called from MainLogic's Update, clears each flag and writes the tip text to UnityEngine.Debug.Log. The open hint uses the "BigMama_Open" tip. The success hint uses "BigMama_Success" with m_strRoleName passed as an argument. The doc comment says outright that the log is a stopgap until the chat data is in the build. Now that the chat module is available, I want to route both messages through ChatData.AddChatHint on the ChatChannel.DanceGroup channel. That means importing PrideLor.Client.Logic.Chat and rewording the comment so it no longer talks about the log fallback.

I'm keeping the deferred flag pattern and not calling chat directly where the flags get set. The comment says sending waits for the frame loop, and I'd rather not change that timing or the at-most-once-per-flag behaviour. Each flag is still cleared before the hint goes out, so one trigger produces one message. I still need to check that AddChatHint exists with a (channel, string) signature and that the DanceGroup channel is defined in ChatChannel. A test should show that each pending flag produces exactly one hint on the DanceGroup channel, that the success text includes the role name, and that nothing is sent when a flag is false.